The player-stats screen no longer builds because it still refers to the championship-series playoff round by its old enum name, `ePostseasonLevel.LCS`. It needs to use the round's current name so the screen compiles. It must still choose postseason versus regular-season stats exactly as before, in both franchise and standalone postseason modes.

The screen decides which stats record to show by comparing a postseason level against the championship-series round. It does this in two places. In the franchise path, it uses the current season's Postseason data when `level` is at or past that round. In the standalone postseason path, it does the same with `StandalonePostseason` when `playoffLevel` is. A user who did not qualify or was eliminated counts as `WorldSeries`, so those users always get the playoff record. Both checks still use `ePostseasonLevel.LCS`. The rest of the project probably now calls that round `ChampionshipSeries`, alongside similar renames elsewhere such as `eGameOverType.None` becoming `GameIsNotOver`.

I will point both comparisons at `ChampionshipSeries` rather than add an `LCS` alias to the enum. An alias would leave two names for one round. Because the check uses `>=`, it depends on enum ordering. I still need to confirm that `ChampionshipSeries` sits after the earlier rounds and before `WorldSeries`, with the same underlying value. Tests should cover both modes:
- a level below the championship round gives regular-season stats;
- the championship round itself gives postseason stats;
- `WorldSeries` gives postseason stats.